The code that builds the shade commands (open, close, stop, send to midpoint, send to position) is cluttered with casts that add nothing. The port is cast to Int32 before being turned into text, and the midpoint text is cast to string after ToString() already returns a string. The same noise appears five times and makes these handlers harder to read and change. Please tidy this so each command reads plainly. The commands must stay exactly the same: same descriptions, same PORT, COMMAND, PRESET and POSITION values, so existing saved commands and the driver behave as before.

Each button handler builds a DriverCommand named SHADE_COMMAND. It sets a description from a template such as "Open Shade Motor on Port A of NAME", then adds static parameters. PORT is always filled from ((Int32)m_CurrentPort).ToString(). COMMAND comes from a Command enum member's ToString(). The midpoint handler also puts comboBoxPreset.SelectedItem.ToString() into both the description and a PRESET parameter, each wrapped in a (string) cast. The position handler uses numericUpDownPct.Value.ToString() without any casts, so it shows the plain style I want the others to match.

The cause is only noise. Calling ToString() already yields a string, so casting that result to string does nothing, and the extra parentheses around it hide what is being passed. The Int32 cast on the port is the one place where I have to be careful. If m_CurrentPort is already an int, the cast changes nothing and removing it leaves "0" or "1" as the PORT value. The condition m_CurrentPort == 0, which picks "A" or "B", suggests a numeric value. But an enum also compares against a literal 0, and if m_CurrentPort were an enum, ToString() without the cast would produce the member name rather than the number. That would quietly break the PORT parameter, which is declared as INTEGER. So before I drop the cast I still need to look at how m_CurrentPort is declared. I'm proceeding on the basis that it is probably an integer field.

I also considered pulling the repeated PORT line, or the whole template-plus-port setup, into a helper, since it recurs in all five handlers. That would be a larger restructuring than the task asks for, and it would touch code paths like the open handler, which uses a different DriverCommand constructor with an extra leading argument. I'd rather keep each handler's shape, including that constructor difference, and only strip the redundant conversions. That keeps the change easy to review and clearly behaviour-preserving.

For edge cases, the midpoint handler still calls comboBoxPreset.SelectedItem.ToString() directly. If nothing is selected, that throws just as it does today; removing the string cast doesn't change that, and I'm not adding a guard here. The string.Format around the midpoint text and the String.Format in the position handler stay as they are. The COMMAND values keep coming from Command.UP, DOWN, STOP, PRESET and POSITION, and the "A"/"B" port labels in the descriptions are untouched.

Nothing else should need to change. Once the cast is gone, the port still ends up as the same string, and PRESET is still the item text. If m_CurrentPort turns out to be something other than an int, I stop and keep an explicit numeric conversion instead.

A test should pin down the exact output for each handler and port. For port 0 and port 1, the open, close, stop, preset and position commands should carry the expected description, such as "Send Shade Motor on Port B of NAME to Midpoint 3". PORT should be "0" or "1", and PRESET and POSITION should match the selected item and the numeric value, for example "50" with a description ending "to Position 50%". That confirms the cleanup changed no observable value.